When a mailbox contains a message that has no Message-ID header, the case-creator module gets stuck on it, and messages that arrive after it never become cases. A message with a missing header should not block the rest of the mailbox: the module should move past it and still create exactly one case for each properly identified message that follows.

In both the IMAP and POP3 loops, the module looks for an existing log with `logs.Find(x => x.MessageId == message.MessageId.Id)`. When the header is absent, `MessageId` is null, so the predicate throws as soon as there is any log to compare against. In this test there always is one, because the first run logs the first message. The download path already guards with `message.MessageId != null` and skips such mail. The fix is to put the same null check inside the `Find` predicates, so a message without an ID never matches a log and goes on to the download step, which already ignores it. I prefer this to filtering the message list earlier, because it keeps the download method as the single place that decides to skip. I still need to check that nothing later in the loop dereferences `MessageId`.

For the test, the `Suite.Deliver` helper has to write no Message-ID line when it is given null. I extend the existing scenario: after the first case is created, I deliver an unidentified message, then an identified "Monitor" one, and run `CaseCreatorModule` again. The assertion is that exactly one `ItemDWLasts` row has that subject. This proves the run got past the bad message without creating a duplicate. The sleep of slightly over a second between deliveries is probably needed because the "r" date format only goes down to whole seconds, and without it the two messages could carry the same timestamp and arrive in an unpredictable order.